Two form buttons need guarding. Set Header must refuse header text whose total length is over the limit, and Receipt Inquiry must refuse an empty request field. Today the UI tests never check either case. Each should show a clear message box ("The total length of the header text exceeds the limit." and "The request field cannot be empty!"), and neither should send anything to the device, so bad input never reaches the ECR.

The end-to-end UI test drives the form through a session. It logs the cashier out, sets header line 0 to "MY SHOP" with cbLine1 checked, and later, in admin mode after a ping, powers off. It only covers valid inputs. I want to pin down the rejection paths the form should have. I will put a 175-character header in txtHeaderLine0 and press BtnSetHeader_Click. I will also press BtnReceiptInq_Click with the request field left empty. The handlers probably need a length/emptiness check that shows a MessageBox and returns early. That still needs a look in the form code.

I am placing the checks inside the existing flow rather than in a new test, because the app, device and login state are already set up there. Capturing the dialog text through the Dialogs helper keeps a modal box from blocking the run. I assert on the exact message strings. I also assert that no "REQ msgREQ_SetHeader" or "REQ msgREQ_ReceiptInq" line reached the device. The over-long header case runs before the valid "MY SHOP" header, so the emptiness check on SetHeader requests stays meaningful.